The async file operations are out of step with the synchronous ones. Looking up a link has no awaitable form, reading hands back a fresh stream instead of filling one the caller supplies, and writing or moving a file gives no say over whether an existing destination is replaced. Callers should be able to use the async path exactly as they use the sync path, including overwrite control.

This adapter wraps a synchronous Proxy and offers async members. Today GetLinkInfo is plain synchronous. ReadFileAsync returns the Stream the proxy produces. WriteFileAsync and MoveFileAsync have no overwrite argument, so the adapter cannot pass the caller's intent down to the proxy. The sync operations now read into a caller-owned stream and take an overwrite flag on WriteFile and MoveFile. The async read and write interfaces declare the same shapes, so this adapter has to follow them. I add an overwrite parameter to the write and move members and forward it unchanged. ReadFileAsync becomes a Task that runs Proxy.ReadFile(file, stream) on another thread.

For GetLinkInfoAsync I wrap the call in Task.FromResult rather than Task.Run. The doc comment already says this member runs on the caller's thread and that any blocking in the proxy is felt directly, and it stays true this way. One side effect is that a proxy exception is thrown at the call, not when the task is awaited. For reads, the caller's stream is now written from another thread, so, as with writes, it must be left alone until the task completes. What overwrite=false does when the destination exists is up to the proxy. The proxy implementations and any other adapters, such as the read-only one, probably need the same signature updates. Tests should check that overwrite reaches the proxy for both write and move, that a read fills the supplied stream, and that GetLinkInfoAsync returns an already-completed task.